The timeline-node selection payload carried by Msg.SelectTimelineNode is typed with the meaningless generic name qy. Every call site that builds or matches a selection spells out qy<FSharpValueOption<int>, int, SuperListBoxSelectionOffsetMode>, which tells a reader nothing. The wanted outcome is that this type, and the handlers using it, carry descriptive names, with no change in behaviour, so the selection code can be read and maintained.

In this file, two message handlers end the same way. Once they have found the target node, they return Msg.NewSelectTimelineNode wrapping a ValueSome of a three-field record. The fields are an optional instant (ValueSome of instant1 or instant2), the node id (node1.id or node4.id) and SuperListBoxSelectionOffsetMode.Center. The record type is called qy, and nothing about that name says it is a timeline selection. I plan to rename it to TimelineNodeSelection, keeping the same generic parameters and field order. A type alias at each use would hide the problem at that spot and leave the bad name in place. Renaming the definition fixes it once and for all.

A rename touches every reference, and the project must compile as a whole. Other files need the same edit: the top and bottom navigation handlers, the selection subscription, SelectTimelineNodeUpdate with its props field and constructor, the dataset-load paths, and ProgramUpdateTests. While I am there I also want to give descriptive names to other cryptic identifiers in those files: arb, arf, atd, em and ep. Nothing here changes logic. The existing test that builds a header-row selection and asserts Update returns the same model should pass once its type name is updated, and that test is the guard that behaviour is unchanged.